The Directory's public-operation bulk action screen can initialise its model, but the Directory operations service cannot search public operations or activate and deactivate them. Bulk management needs the service to offer search, activation and deactivation, ideally reusing the community's existing request and response messages.

Today the Directory operations service contract exposes InitPublicOperationManagementBulkActionModel and nothing that lists operations or changes their state. The bulk action screen therefore has no service calls to find operations, and none to switch them on or off. The community side already defines PublicOperationSearch, PublicOperationActivate and PublicOperationDeactivate request/response messages. So I will add three OperationContract methods to this interface and point them at those community message types, fully qualified, rather than define parallel Directory messages that would then need mapping. The client proxy needs matching virtual methods. They follow the existing BeforeRequest/OnError/AfterRequest pattern and use operation names such as "Directory.Operations.PublicOperationSearch".

The community's Operations namespace is imported in the MVC files and the Directory's Operations namespace is not, so the name OperationsServiceClient does not reach the Directory client there. Those files need an alias that picks the Directory client. The search criteria model also gains a State node so the search can filter by state. The service implementation still needs a look. A test should check that each new call reaches its service method and that errors go through OnError and are rethrown.